Each test calls Game.Start, which clears the static singletons so every test begins from a fresh game. The main menu's model singleton is not among them, so its state, such as the open pop window or the selected tab, leaks between tests. Main menu tests need a clean menu model on every start.

Game.Start resets EngineLoop and then, by reflection, sets the private static "instance" field to null on GameManager, PlayerManager, CampaignManager, Tutorial.TutorialManager and BattleManager. MainMenu.MainMenuModel is not in that list, so once a test has logged in and reached the menu, the next Game.Start probably keeps the old model. That model still holds things like activePopWindlowKind and which tab was last open. The new menu tests check those values, for example that the inventory pop window is active and that a return from battle opens on the tab it left, so leftover state would make their results depend on test order.

The fix that fits the existing pattern is to add typeof(MainMenu.MainMenuModel) to the type array. The reset code itself stays the same. One thing still needs a look: MainMenuModel must have a non-public static field named exactly "instance". If it doesn't, GetField returns null and SetValue throws on every Game.Start. A test should start the menu twice in a row and check that the second run begins with the default tab and no pop window open.